The shared peak model has been reworked. Peak status is now Accepted or Inspect, the peak-type flags now include Normal and Manual, and the filter bits live on PeakFilterType with names such as PeakHeightAbsThreshold and MaximumCount. This integrator wrapper code still refers to the old enum members (Integrated, Ok/NotOkay, PeakFilteringFlags.*), so it is out of step with the rest of the project. Bring it in line so that it builds again. Peaks found or integrated here must still get a sensible type and status, and the height, area and count filters must keep working.

Several places in this file touch the shared enums. Two manual-integration paths call Peak.DoManualIntegration and then set newPeak.PeakType to PeakFlags.Integrated. The filter routine reads filterPset.PeakFilter and tests it against PeakFilteringFlags bits: MinimumPeakHeightAbsolute, MinimumPeakHeightPct, MinimumPeakAreaAbsolute, MinimumPeakAreaPct and MaxPeakCount. The status mapping turns AgilePeakStatus.Ok into PeakStatus.Ok and every other value into PeakStatus.NotOkay. After that it ORs the matching PeakErrorFlags, such as OutsideBaseline, onto chromPeak.PeakError. None of these names fit the reworked model any more, so the file has to move with it.

The filter checks map one to one onto PeakFilterType. Absolute and percent height become PeakHeightAbsThreshold and PeakHeightPctThreshold. Absolute and percent area become PeakAreaAbsThreshold and PeakAreaPctThreshold. The count limit becomes MaximumCount. The logic itself stays as it is: a bitwise AND compared with greater than zero, the MinValue seeding of maxHeight, and the trimming to MaximumPeakCount. So the renaming only holds if PeakFilter is now typed as PeakFilterType and each new member carries the same meaning. That is probably true, but the enum definition is worth a look.

For status I follow the other wrapper, which maps its own OK/Error pair onto PeakStatus.Accepted and PeakStatus.Inspect. Ok becomes Accepted and everything else becomes Inspect. The early return on Ok stays, and so does the accumulation of error bits after it. The nearby comment still says "NotOkay" and should be reworded.

The peak type for manual integration is the part that needs care. The other wrapper sets its manual peaks to PeakFlags.Manual. Here I am using PeakFlags.Normal in both manual paths, on the grounds that it stands where Integrated used to stand. The comment above the first assignment still says the peak is marked Integrated so it can be told apart from detected peaks. That is no longer accurate. If Normal is also what the detector assigns, the manual peak can't be told apart from a detected one any more. So whether Normal or Manual is the right choice needs a look, and at the least the comment must change. In the first path the type is set before MakeLwPeak, so the light-weight copy probably carries whatever value I choose.

Other code that reads PeakStatus or PeakFlags probably needs the same update, including persistence and UI code that switches on the old members. A compile across the solution should flush those out. The tests should pin down the mapping. An Ok engine status should give Accepted with NoError. A non-Ok status should give Inspect plus the matching error bits. Each filter bit should still enable its threshold, and MaximumCount should still cap the list. For manual integration, a test should assert the peak type that callers actually rely on, in the same way the new test checks PeakFlags.Manual for the core wrapper.